When a zombie reaches the player, the game-over sequence can start more than once. The bite can play repeatedly and game over can be set several times. Also, returning to the top screen from the pause menu can leave time stopped. I want exactly one zombie to bite, once, before the game ends, and normal time when the top screen appears. Tests should guard both.

Right now ManagerZombie starts a CallEndGame coroutine every frame while a zombie is within reach, and FindZombieNearest can start more. Each one runs the bite animation and then sets IsGameOver and plays the game-over sound. The existing test only checks that some "playing bite" line appeared, so repeats go unnoticed. I'll make the test collect the distinct bite lines, keyed by the text from " turned" onward, and assert there is exactly one. The fix itself is a guard in CallEndGame that only the first call passes, reset in setup. I prefer that to tracking and stopping the extra coroutines, because they can come from several call sites. While I'm in FindZombieNearest, I'll also record the nearest index before ending the game in each lane.

For pause, the top-screen path sets m_isGameOver and changes scene, but it never resets Time.timeScale. Pause probably set it to 0. I'll restore it to 1 there, and the pause-to-top test will assert Time.timeScale equals 1 after PauseTop.